On the level-failed screen, time stops, but the player can still move, look around and use the gun. Also, after closing the pause menu with Escape, the pause ad does not come back the next time the game is paused. The fail screen should lock the player's controls the way pause does, and an Escape unpause should leave the game ready to show the pause ad again.

Escape in Update flips isPause as long as no result screen is up. Unpausing that way restores time and turns fpsController, fpsInputController and gunHandle back on directly, because OnGUI only does that from its buttons. The OnGUI resume path probably also sets isPauseads back to true, but the Escape path never does. So after an Escape unpause, the next pause probably finds the ad flag still false and shows no ad. I'll set isPauseads=true in the Escape unpause branch, next to the re-enabling of controls, and update the comment to match.

In the level-failed branch of OnGUI, the ad is loaded and Time.timeScale is set to 0, but the three controllers stay enabled. Mouse look and shooting probably don't depend on timeScale, so the player can still act. I'll disable all three there, the same way pausing does. This runs on every OnGUI pass while the branch holds, which is harmless. The branch also runs in scene 6 on completion before the completed dialog takes over, so controls get locked there too. That looks fine, but the re-enable path out of the fail and completed screens still needs a check: a retry or reload probably resets them. A test should check that controls are off on failure, and that pause, Escape, pause shows the ad again.